On Linux and macOS the program refuses to accept a perfectly good data folder. A user directory such as a path under /tmp or a home folder is treated as "not set" because it has no drive letter. The main page then shows the directory warning and stops loading, or starts searching for a folder. The walk up parent folders can also run past the root and fail. Absolute Unix-style paths should be accepted wherever a Windows drive path is accepted today, so the program can run, and be tested, off Windows.

The main page decides whether `My.Settings.UserDir` is usable by asking whether it contains ":\". If it does not, Load calls `findcustdir` to hunt for the folder, and afterwards it checks the same test again. If that still fails, it shows `dirwarnlbl`, brings it to front and exits. The folder-entry branch does a similar check, with ":\" or ":/", before it looks for a "Herdbook" subfolder through GetDirectories. `findcustdir` climbs up to five parent levels from the current directory. It stops climbing when it reaches "C:\" or when dodir becomes "yes".

On a Unix system none of these tests can pass. A path like /tmp/herdbooks-test-… has no colon, so a valid UserDir counts as unset and loading always stops at the warning. In `findcustdir`, the root is "/" and never "C:\". Near the top of the tree it keeps asking for `.Parent`. The parent of "/" is Nothing, so `.FullName` throws. That matters for a test harness that points UserDir at a fresh temp folder and then drives the forms.

I could replace every check with something like Path.IsPathRooted. But the checks are written as raw string tests in several forms, and each has its own slight variant: ":\" alone, ":" alone, or "C:\". I would rather keep each one's meaning and add one extra case: a path starting with "/" counts as absolute. For the root guard, "/" sits next to "C:\" as a stopping point. That keeps the Windows behaviour the same and keeps the edit easy to check line by line. VB's `And` and `Or` do not short-circuit, but every operand here is a plain string comparison, so that is harmless.

There are edge cases. If `prgrmdir` is itself "/", DrHide is not assigned at the top of `findcustdir`, just as when it is "C:\". In the entry branch, temp is trimmed of "\" and then "/". A bare "/" entry trims to empty and is then rejected, which is fine. Paths are still built with "\" (for example UserDir & "\Herdbook" and the LRMRYY7 probe), so the Unix behaviour of those lookups still needs a look. The same drive-letter tests live in the customer form's startup search and its UserDir fallback. They also appear in `savedirfile`, in the Dir form's folder check and its `prevdir` test, and in the Mainpage check that resets UserDir to "FIND". All of these get the same "/" case so the forms agree.

A test should set UserDir to a new temporary folder. On Unix, loading the main page should then not leave `dirwarnlbl` visible and should not call `findcustdir`. Running `findcustdir` from a shallow working directory should finish without a null-reference exception. On Windows, a "C:\" path should behave exactly as before.